The data source provider code is littered with redundant casts that make it look like OrignSource might be some other type and that updates could silently do nothing. It should read clearly and behave exactly as it does now, paging and in-place edits included.

When paging, the provider passes `this.OrignSource as IEnumerable` into `GetData`. When applying edits, it takes `this.OrignSource as List<NodeEx>` as the update target. The comment there says edits change the loaded list in place, so the source must be a `List<NodeEx>`. I'm dropping these conversions because they probably do nothing: OrignSource is most likely already declared as that list type, which makes both `as` casts no-ops. The `as` form also hints at a possible null on a type mismatch, and that possibility can't really happen. I still need to confirm OrignSource's declared type. If it is the list, using it directly costs nothing, and any future type change shows up as a compile error rather than a null.

Behaviour should stay the same. A null OrignSource still flows through unchanged, just as it does with `as`. The same cleanup is happening in other files, for example casts on literals that already have the target type. A test should check that paging still returns the same nodes for a given offset and count, and that updates still change the loaded list in place.